When display settings are written to several selected devices, a device that fails to accept the write is still recorded locally as having the new display configuration. The error message also wrongly says "light configuration". Stored settings should match what actually reached each device, and the error should name the display configuration.

Right now the loop over _selectedDevices assigns d.DisplayConfig = selected before calling _wirelessSocket.SetDisplayConfig. If that wireless call throws, the catch reports an error, but the in-memory KnownDevice already carries the new config. It probably then shows up in the UI or gets persisted later as if the write succeeded. I'll move the assignment so it runs only after SetDisplayConfig returns and just before Common.UpdateKnownDevice, so only successful writes change the object. I'm not wrapping the assignment in its own rollback, because reordering is simpler and leaves no window where the state is wrong. I'll also change the error text to "display configuration", since this loop writes display configuration, not light configuration.

I'll iterate over _selectedDevices.ToList() so that changes to the selection while devices are being updated cannot break the enumeration. The same loop shape in one other view gets the same snapshot. A test should fake a SetDisplayConfig failure and check that the device keeps its old DisplayConfig, that UpdateKnownDevice is not called for it, and that the error message says display configuration.